The stage scripts build their gem layouts and scripted gem drops with bare integers passed to GemInfo, such as 2, 4, 1, 3 and 5. Nobody can tell which element a cell holds without cross-referencing the gem definitions, and a swapped number silently puts the wrong gem on the board. Stage 2 should state gem kinds by name throughout: its fixed opening board, its scripted drop sequence and its default fallback. The resulting boards and drops must stay exactly as they are today. The same cleanup is wanted in the other stages that use the same pattern.

In Stage2 the opening board fills a 4-row-by-13 grid with GemInfo values. The gem type comes from a nested conditional: fire cells get 2, the simple cell at (1,8) gets 4, and the rest checkerboard between 4 and 1 by (i + j) parity. The scripted drop function switches on jsg and returns types 2, 3, 4 or 5 for specific steps. Otherwise it falls back to 4 when up is true and 1 when it is false. The second GemInfo argument is always 1.

The trouble is readability and safety, not behavior. The integers are gem type codes, and the code uses a variable named fire next to the literal 2, so the mapping is only implied. The Gem type should already expose named values. I'll swap each literal for its name: 1 is WATER, 2 is FIRE, 3 is EARTH, 4 is AIR and 5 is SOUL. I'll check that mapping against the Gem definitions before relying on it, because a wrong guess changes gameplay. I considered wrapping each stage's pattern in a shared helper. I'm choosing not to, because the boards differ in their special cells and this task is only about naming. The second argument, a count, stays a plain integer.

The edge cases are the nested ternaries. Precedence has to stay identical, so fire still wins over simple, and simple and the odd-parity branch both give AIR. The fallthrough cases in the switch must keep their grouping. That covers 4 and 5, 8 and 9, 14 through 16, and 26 through 29.

Stage1, Stage3, Stage8 and Stage9 need the same treatment. Stage3 also uses 6 and 11, which I'll map to STONE and SILVER. If GemInfo's constructor takes an int, the Gem values must convert implicitly or there must be an overload. That still needs a look. A test should pin the generated Stage2 board and the drop sequence for each jsg value and up flag, and confirm they match the old integer types exactly.